Clan respect values, which record how clans regard each other and use -1 for war, are lost between sessions. The game saves and restores inventory, the player clan's units and the global map armies, but not the relations between clans. After a reload, any war or standing built up reverts to the defaults. Relations should persist across save and load like the rest of the campaign state.

Saving writes inventory, each unit of clan[0], and each entry of global_unit to PlayerPrefs, then sets "save" to 1. Loading, inside the branch that restores saved data, overwrites those same objects from their keys. Each clan's respect field is never written, so it always comes back at its initial value. That silently ends wars and resets standing whenever the player reloads. I'll store one key per clan, "respect" + i, in the same style as the existing per-index keys. JsonUtility cannot serialize a bare int. So I'll wrap the value in a ClassInt with a value field, write it through ToJson, and read it back with FromJsonOverwrite into a fresh ClassInt before assigning it to clan[i].respect. I'm probably assuming ClassInt exists and is serializable; that needs checking.

On load, each key is guarded with HasKey. Saves made before this change then keep the default respect instead of failing, which matches how units and global_unit are handled. The loop runs over clan.Length, so a save made with a different clan count only restores the clans whose keys exist. I also need to check that respect is a plain int and not an array; if it holds one value per other clan, the wrapper would need a different shape. A test should set a clan to -1, save, reload, and confirm it stays -1, and should confirm that an older save without the keys still loads.